This helper file in the LantaTec namespace pulls in many Android, AndroidX, MAUI, Xamarin and networking namespaces that it never uses, which ties plain string and cookie utilities to the Android platform and clutters the file. The sha256 extension also uses vague local and parameter names, and the cookie-collecting method applies an unneeded cast to its Polly result. The goal is to tidy the file so it depends only on what it uses and reads clearly, while every method's behaviour stays exactly as it is.

The file is a set of general helpers: a sha256 extension on string that UTF-8-encodes the input, hashes it with SHA256Managed, and writes each byte as two lowercase hex digits, plus a cookie-gathering method that runs a Polly policy, clears a cookies collection and walks a domains table through DictionaryEntry. The body uses only System.Text, System.Collections, System.Reflection, System.Collections.Generic, System.Net, Polly and System.Security.Cryptography. The Android, AndroidX, MAUI, Plugin.CurrentActivity, Java.Interop, Xamarin.Android.Net, AVEbusSharp, System.Net.Http and System.Net.Sockets imports look dead, so I drop them. Before I do, I still need to confirm nothing else in the file uses a type from them, including the static import of Android.Preferences.PreferenceActivity, or the build breaks.

In sha256 I rename randomString to text, crypt to hasher and crypto to digest, since the input is any string and the output is a digest. The rename cannot change the hash, and callers using it as an extension are unaffected. I could also swap SHA256Managed for SHA256.Create, but that goes beyond this cleanup, so I leave it.

For the cookie method I drop the explicit (IEnumerable<Cookie>) cast on policy.Execute. That only compiles if the lambda's return type already converts to IEnumerable<Cookie>, probably the cookies collection itself, so I have to check what the lambda returns. A test should pin sha256 of a known input, such as the empty string, to its standard 64-character lowercase hex value, and confirm the cookie method still returns the same cookies as before.